The "reloading" dialog refreshes the open tickler grid, calendar and client grid itself, on the UI thread, and only then closes. The reload logic should live in one shared place so other callers can reuse it, without the dialog blocking while grids reload.

Today ReloadOpenGrids calls Show and then Refresh so the window is painted. It resolves IFormManagementCommandService from GlobalSetup and checks IsFormOpen for three forms: it reloads TicklerGridChildForm, calls CalendarCommandService().LoadTicklers for the calendar, and resets ClientGridChildForm. Then it calls Close. All of this runs synchronously inside the dialog, so the dialog owns knowledge of forms it has no business with. The CommandServices import exists only for this.

I'll move that work into Common.Utility.RefreshOpenGrids, which takes the dialog and returns a task that the dialog starts right after Show. Closing becomes that task's job. The dialog no longer needs the CommandServices import. Because the work may run off the UI thread, RefreshOpenGrids probably has to marshal grid reloads and the final Close back through Invoke, and that still needs a look. A test should pin down that only the open forms are reloaded and that the dialog ends up closed.